The interop and startup helpers in Module1 are hard to read and review. Variables are named `temp`, `temp0`, `temp1` and `typePtr` even when they hold a GCHandle address or a "last domain" flag. Enum results are written as casts of the number 0. Boolean checks are routed through throwaway ints. Casts that add nothing clutter the arithmetic. I want the file to read plainly, with names that say what a value means and conditions written directly. Behaviour must not change: every method should return the same results and have the same side effects as today.

Today these methods work but hide their intent. `ShouldInitializeRuntime` turns each comparison into an int `temp`, `temp0` or `temp1` and then tests that int. The logic is simple: true when `__native_dllmain_reason` equals `uint.MaxValue`, true when `__native_vcclrit_reason` differs from `uint.MaxValue`, and otherwise true only when `__native_dllmain_reason` is neither 0 nor 1. `IsInitializationNeeded` and `IsLockCreated` do the same with a ternary into an int. `_initatexit_m` and `_initatexit_app_domain` compare `InitializeLock()` against a local set to true. I want each condition written directly as a return or an `if`, keeping the same order of checks so the short-circuit evaluation is unchanged.

The GCHandle accessors for render interop, nego interop and string handles all read the slot into `typePtr`, but the value is a handle address, not a type. I rename it to `handlePtr` everywhere, including `GetLockObject`. The AllocHGlobal result in the atexit initialisers becomes `listPtr`, because it is the exit list's storage. The `temp` flags around `initializedDomainCount` become `lastDomain` in the unload and cleanup paths and `counted` in `InitializeLanguageSupport`. The comment there refers to the flag by name, so it has to be updated as well.

The window-message handlers return `(AppWindowBase.WindowMessageResult)0`. I return `WindowMessageResult.NotHandled` instead. This assumes that member has the value 0, which I still need to confirm in the enum. The existing test for `HandleNegotiationWindowMessage` with WM_CLOSE compares against the same cast, so it should switch to `NotHandled` to match.

Some casts are pure noise. `(double)` on an int being assigned to a double, or multiplied by a double ratio, is an implicit widening with the same result. `(System.ValueType)` on a GCHandle return or on null is implicit boxing. In the resize helper, the else-branch where the height sets the scale writes `screenWidth` back before storing it through `screenW`. Nothing reads the local afterwards, so I can store the computed width directly. The copy guarded by `_Pdest != null` casts both pointers to `uint*`. That is only redundant if they are already declared as `uint*`, which I need to check before dropping the casts. In `DefaultDomainCallback`, `GC.KeepAlive(int.MaxValue)` boxes a constant and has no effect, so it can go. The two ANSI-string helpers each build a `cLReference` local only to pass it on. Inlining it keeps the same null handling, because `PtrToStringAnsi` still returns null for a null pointer.

The alternative is to leave the logic alone and only add comments. That would keep the misleading names, though, and the comments already describe the intended behaviour. Making the code match them is the cleaner route. I am deliberately not touching semantics. The constrained-region increment, the Interlocked exchange and decrement ordering, and the 256-byte, 32-slot exit list all stay exactly as they are.

Tests should pin down behaviour rather than form. The WM_CLOSE test should return `NotHandled`. `ShouldInitializeRuntime` is worth a truth table over the two reason fields, including 0, 1 and `uint.MaxValue`. The resize helper should keep its documented case of 1920x1200 into 1280x720 giving 1152x720. It should also cover the single-side overshoots and an input already within bounds, which should be left untouched.